When a player taps Info on a military base building, the info screen opens while the building's action bar may stay visible. The action bar should be hidden while that restrictive screen is open. It should reappear for the still-selected building once the screen closes, so the UI does not overlap or lose the selection.

The test InfoOnBuildingShowsItsProperties currently covers only the B5 behaviour. It selects the vault, invokes Info, and checks the info screen: name, level, the four property rows under status_parent, and that the first row's property_value_text reads "500". It says nothing about what MilitaryBaseBuildingActions does while the screen is up, so requirement C2 is not pinned down. I extend this same test rather than writing a new one, because the setup of selecting the vault and opening info is exactly the precondition C2 needs.

After the row assertions, I assert that MilitaryBaseBuildingActions.Get().IsOpenedOrOpening is false. Then I invoke the screen's close_button and run about 30 frames so the close and reopen transitions can finish. Finally I assert that IsOpenedOrOpening is true again. Checking IsOpenedOrOpening instead of a fully-opened state keeps the test tolerant of animation timing. Whether the production code already hides and restores the bar still needs a look. If it does not, it has to hide the bar when the restrictive screen opens and reopen it for the current selection on close. The comment above the test gets updated to cite C2 as well.